The happiness-points bar that the scene builder creates is incomplete. Each point slot's "Happy" and "Broken" children are bare rects with no Image, so filled and broken points have nothing to draw. The wheel can then add a point and the bar never shows it. Each slot should be able to render both states.

In the loop that builds each point slot, the slot itself gets an Image. The "Flash" child also gets an Image, which is passed to HappyPoint as whiteFlash. The "Happy" and "Broken" children, though, are created with Kit.Rect and handed over as plain GameObjects with nothing to render. HappyPoint probably just toggles those objects on and off. Activating them then shows nothing, so a point earned through TryGetHappy, for example from a sure wheel spin, is invisible in the built scene. The new tests play through eating and the wheel and probably expect the UI to be drawable.

The smallest fix keeps the "happy" and "broken" fields as GameObjects. I add an Image component to each child in the same chain and pass its .gameObject, so HappyPoint's field types stay unchanged. Sprites or colours for those Images may still need setting. That is worth checking against how HappyPoint or the manager styles them. A test should build the scene and check that each slot's Happy and Broken children carry an Image.